In the builder's room, the ugc_proxy's thumbnail generation only covers the refusal case. Asking for a thumbnail of a shop item fails with an error, but nothing checks what happens for a player-made item. That item should be rendered and uploaded to the upload address given in the request. The server should keep the thumbnail, and the script should be told the job finished without error. Without this, player-made outfits in the Avacraft builder get no stored thumbnails, and the behaviour is untested.

The D05 test already sends a ugc_generate_thumbnail action for the shop item top_basic_01 and checks that the complete_ref notification carries the error "UGC proxy component failed to generate thumbnail 'top_basic_01'". The success path is never exercised. The request carries an item_id, an upload_url and a complete_ref, so a player-made item has to be rendered and its image put to that address. That probably needs work in the proxy component and in the stub server, which must accept the upload under a per-item route and record it in its game data.

I am extending the existing test instead of writing a new one. The area 3 setup, the avatar and the notification listener are already in place, and the refused case sits right next to it. I use ugc_top_tshirt_01 as the player-made item and point upload_url at server.Url plus "ugc/thumbnail/" plus the item id. The test then asserts two things. The notification on "builder/ugc_thumbnail" must be empty, meaning no error. And under data.Lock, data.UgcMarket["thumbnails"]["ugc_top_tshirt_01"] must be non-null. The server state is reached through GameWebModule.Of(server.App).Data. Taking the lock matters because the upload arrives on the server's request threads.

A few edge cases need care. The notification must come only after the upload finishes, or the server check could race it. That ordering still needs a look in the component. The stub also has to create the "thumbnails" node if it is missing, since the assertion uses a null-conditional lookup. I am also updating the summary comment so it says a player-made item's thumbnail is uploaded to the server.